When I click several keys on the key map and press update, every flagged key gets the same key code, which is intended. But every one of them also gets the position, angle, size and colour from the text boxes. Those boxes only show the last clicked key, so the other keys end up stacked on top of it. Also, if a box is empty or not a number, the update fails partway through sending. Only the last clicked key should take the box values. A bad box value should show an error before anything is sent.

Today the update handler loops over LoadedKeyMapInfos and, for each key with update_flg set, copies SelectedKeyMapInfos in and sends the key-code entry. It then builds six KeyInfoParameter values from the text boxes (x, y, theta, the two widths, colour) and sends each at its offset in the key's block. OnChartClick never clears earlier flags. It loads the clicked key's geometry into the boxes and flags it. So after clicking two keys, the first key's block receives the second key's coordinates, and the two keys collapse onto one spot. The header comment at the top of the file states this behaviour outright. It needs rewording as well.

The fix I want keeps multi-select for the key code, which is useful when giving several keys the same code. The geometry should go only to the key the boxes actually describe. I could clear earlier flags on each click, but that would break assigning one code to many keys. Keeping per-key geometry in separate edit state would be a much larger change. So I'll remember the index of the last clicked key in a field set in OnChartClick, starting at -1. In the loop, after the key-code send, I skip the six geometry sends for any other index. Every other flagged key still gets exactly one send. The last clicked key gets all seven.

The second problem is UInt16.Parse. It throws on an empty box, a non-number, or anything over 65535. Because the sends happen inside the loop, a throw can leave some keys already written and others not. I'll validate all six boxes with TryParse before the loop and after the device-state switch. On failure I show an error box ("入力エラー") and return without sending anything. I check all six boxes rather than only the ones a key will use, because the last clicked key's geometry sends use every box. I make the check conditional on at least one key being flagged. With nothing flagged nothing is sent anyway, so there is no reason to complain about a blank box. The Parse calls later stay, and the comment there changes to say the boxes were checked above.

One edge case: if the last clicked key is somehow not flagged, no geometry goes out at all. That is acceptable. The index starts at -1, so before any click no key matches. Whether the flags and the stored index stay consistent across a map reload still needs a look.

While in the paint handler I also notice that each key creates a SolidBrush, a Pen and a Font on every paint and never disposes them. Turning those into using declarations costs nothing and stops the GDI handles piling up. Another form in the project probably has the same chart-click and update logic. It needs the same field, the same pre-send check and the same skip, and it has the same undisposed brush, pen and font.

A test should select a key code, click two keys, and blank the X box, then press update. It should expect the input-error message, with the first key's stored code unchanged, proving nothing was sent. Then it should fill in a valid X value and update again. Both keys should now carry the new code, the second key's X should equal the box value, and the first key's X should keep its old value.